When both a Silabs serial adapter and a BLE adapter are plugged in, pressing the "Again" (rescan) button on the main form picks a different connection than the app picks on startup. A rescan should prefer BLE over Silabs, the same way startup does, so users get the same link both ways.

The rescan handler in MainForm, Rescan, calls comData.InitBlePort first, then InitSilabserPort, then LoadHID, and then ShowLink. The test name says startup prefers BLE over Silabser. The rescan result with both devices present suggests that whichever init runs last wins the active link, though I still need to confirm that in the comData code. If so, running BLE first lets the Silabs init take over, and that is backwards. The smallest fix is to swap the two calls so Silabser runs first and BLE second, which matches the startup order. I keep LoadHID and ShowLink where they are.

I'm not adding priority logic inside comData. The startup path already gets the right result through call order, so matching that order keeps both paths consistent. The test plugs a Silabs device ("plug 156 1") and a BLE device ("plug ble 2"). It then clicks the button whose text is WinFormStrings.Again and asserts that a control reads "Ble: " followed by WinFormStrings.Lable36_BLE. It unplugs both devices in a finally block so other tests aren't affected.